In multiplayer, weapon fire sounds play more than once on each machine, because every peer broadcasts the sound. Temporary audio objects can also be left behind when the weapon is despawned before the clip ends. Each peer should hear each shot once, and no stray audio objects should remain.

Right now PlayFireSound in AssaultRifle calls RpcPlayFireSound(position) on whichever peer runs it. If that path runs on more than one peer, each one broadcasts, and every client plays the same shot several times. The fix I want is to let only the host send it, by checking Runner.IsServer. I'm assuming the host's own call to PlayFireSound is enough to cover every shot. That needs a check, because if fire only happens on the input authority, host-only sending could go silent for client shooters. The same guard goes into every weapon that follows this pattern: Handgun, Shotgun, Bomb, PoisonGrenade and the rest.

The cleanup problem comes from the coroutine. PlaySoundAtPosition waits with WaitForSeconds(clip.length) and only then destroys the temporary object. Coroutines stop when their MonoBehaviour is destroyed, so if the weapon despawns first, tempAudioSource leaks. Calling Destroy(tempAudioSource, clip.length) hands the delay to the engine, so it no longer depends on this object. I keep the IEnumerator signature with a yield break so callers are unaffected. Tests should cover one playback per peer per shot, and cleanup after the weapon is despawned mid-clip.